Articles published as static HTML pages never get their view count raised, because the view-count logic lives only in the dynamic content page. Static pages need the same count-once-per-browser behaviour. Separately, paging links that carry Chinese query values come out garbled on later pages, since the site works in GB2312.

Right now the dynamic content page counts views inline. It looks for a "viewNum"+id cookie. If the cookie is missing, it runs the ViewNum=ViewNum+1 update on xk_Content and then sets the cookie. The script on the static pages has nothing to call for this. I don't want to copy that block into a second page, so I'll move it into MyPage as one shared method that takes the id. The dynamic page then calls it, and so does the new endpoint the static pages' script hits. That endpoint should only count an id that is numeric and belongs to a passed, non-deleted row, and it returns the current ViewNum.

The paging builder encodes query values with HttpUtility.UrlEncode. That always encodes as UTF-8, but this site reads requests as GB2312. So a Chinese keyword carried into the page-2 link decodes wrongly. Server.UrlEncode follows the response encoding instead, which fixes it. The test browser has to send URLs and forms in GB2312 to exercise this. Tests should pin down two things: a second view from the same browser doesn't raise the count, and a Chinese search term survives the move to the next page.